When a request arrives with a member number that has no entry in the membership table, the admission endpoint does not handle the missing member. It should return a clear "member not found" status to the caller, so clients can show a meaningful message.

Right now the action loads the member with a Dapper Get&lt;MemberInfoClaimPara&gt; query on tbl_membership by member_no. It then moves straight on to building new parameters for the provider lookup. If member_no matches nothing, _member comes back null. The later code probably reads fields such as no_kartu, kd_paket, kd_cus or phone from it, which would throw or send bad values downstream. The caller gets an unhandled failure instead of a usable answer.

I'll add a null check right after the lookup and return early. The return is an AdmissionViewResult whose Status is a StatusPara with errornumber 999 and messagestring "Peserta tidak ditemukan !". This keeps the response shape the endpoint already returns, rather than throwing, so clients handle it like any other status. I should still check whether 999 clashes with codes used elsewhere. A test should send an unknown member_no and assert that the 999 status and message come back. It should also confirm that no provider lookup or later processing happens.